The restaurant order test stops once a second round of dishes has been added. It never checks what happens when the table's bill is settled at the cashier. Once the bill is paid, every round for that table should be closed. A later attempt to give up a dish from that bill should be refused with error 990301, not quietly change a paid bill. This matters because a dish given up after payment would leave the bill and the kitchen rounds disagreeing with the money taken. The test should also keep its seed data from clashing with the other API tests.

The test currently seeds a member, a dish ("ro-fish") and a table, then walks through a fixed flow. It sends two fish to the kitchen as one round and reads that round back through GetRestaurantOrderDetail. It gives up one fish with OperateRestaurantOrderRefundGoods, which leaves one on the bill. Then it adds one more fish as a second round whose UnionOrderId points at the first. That leaves two fish on the order, and the test ends there. Nothing covers the moment the bill is paid. That is the point where the rounds in tbl_restaurant_order_log should close and the dishes should stop being editable.

I'll extend the same test rather than write a new one. Settling only makes sense on an order that already has rounds and a dish given up, and the existing flow builds exactly that. After the second round I call RestaurantGoodsConsume on the same order and table. The bill carries the two fish at 38 each, 76 in total, with one payment line of code "001" for 76 and APIVersionNumber 1. I build it as an anonymous object, the same way the gift redeem test sends RedeemGift, so I don't have to pull in the cashier's input DTOs. The settle call has to come back with status 1. I also report its code and message when it fails, so a refusal is easy to read.

Once the bill is settled, I try to give up the original dish again, with the same OrderDetailID and a quantity of 1. This should come back with 990301. Then I check tbl_restaurant_order_log for this company and expect no row whose Status is other than 8. That covers both rounds, not just the first one. I count rows instead of reading one row because a second round left open is exactly the gap I want to catch.

The dish's stock changes from 0 to 10. Settling probably deducts stock for the goods consumed, and it may refuse or go negative on a zero balance. The refund and round steps never touched stock, so seeding 10 keeps the settle step from failing for an unrelated reason. I still need to look at how RestaurantGoodsConsume handles stock to be sure 10 is enough for two fish. It should be, but I'll confirm.

I'm also renaming the seed ids. "ro-fish", "ro-mem" and "ro-t1" become "rso-…". The gift redeem, daily statement and resting room tests get the same treatment: "gr-", "db-" and "rr-" become "rsg-", "rsd-" and "rsr-". These tests probably share one business database. Short prefixes like "ro" or "rr" are easy to reuse by accident, and rows left behind by one class would then break another. A common "rs" stem with a distinct letter per class keeps them apart. It also keeps every literal in step with its assertions, such as the GoodsID read back from the round and the ids in the SQL checks. The class summary gets a sentence describing the new settle-and-close behaviour.

The existing finally block should still clean up. I'll check that it clears whatever the settle step writes, such as payment or consume records, and not only the order, detail and round tables. Otherwise repeated runs would leave paid bills behind.